Comparing two QC index types can give different answers depending on which side is asked: when only the instance doing the comparing has a custom index and the other has none, only the statistic index is compared, so a.Equals(b) and b.Equals(a) can disagree. Copying an index type onto another also leaves a stale custom index on the target when the source has none. Equal instances can also hash differently, because fields that equality ignores still feed the hash. All three break use in sets, dictionaries and change detection. Equality should be symmetric, copies should be exact, and hashing should agree with equality.

Today, for non-hardware types, `Equals` only checks `other.CustomQcIndex`. If the other side has a custom index, the result depends on the custom Ids. If only this side has one, the code falls through to comparing `StatisticIndex`, and that is where the asymmetry comes from. I'll make the branch fire when either side has a custom index and require both to have one before comparing Ids. That way a custom index on only one side never counts as equal, and plain `StatisticIndex` comparison only happens when neither side has one. I'll leave the ordinal, case-sensitive Id comparison alone, but the doc comment should say exactly this rule. I also need to check that the earlier part of `Equals` handles mismatched `IsHardwareIndex` flags. Otherwise the hardware branch is still one-sided on that flag.

`CopyTo` only assigns the custom index when the source has one, so the target keeps whatever it had before. After copying, the target can therefore not equal the source. Setting the target's custom index to null in the else case makes the copy exact.

`GetHashCode` XORs every field together, including `HardwareIndex` for non-hardware types and `StatisticIndex` for custom ones, so two instances that `Equals` calls equal can hash apart. I'll branch the same way `Equals` does. Hardware types hash their hardware index and flag. Custom types return the custom index's hash. The rest return `StatisticIndex` alone. This depends on `CustomQCIndex.GetHashCode` being consistent with ordinal Id equality, which I still need to check. Any code that stored these hashes or relied on the old `CopyTo` behaviour probably also needs a look.

Tests should cover three things. Symmetry: one side with a custom index and matching statistic indices should be unequal in both directions. Copying from a source with no custom index onto a target that has one should clear it. Equal instances with different unused fields should produce the same hash.